Some code needs to set a link's interior points, reset its end nodes and build its runtime data through methods named `A`, but this container class does not offer them under that name. Those calls probably fail to resolve today. This class should accept them and behave exactly like the existing operations.

This class already does the work. `SetInteriorPoints` stores interior locations, `SetEndNodes` forwards to `ResetNodes` and returns its result, and `BuildRunTimeData` fills a `LinkRuntime`, including cumulative distances. What is missing is the `A` entry points that callers expect. I'll add three thin overloads, `A(Location2[])`, `A(FacilityNode, FacilityNode, object, bool = false)` and `A(LinkRuntime, bool)`, each forwarding straight to the existing method. I'm not copying any logic, so the two paths cannot drift apart. `SetEndNodes` and the other existing methods stay as they are.

The three signatures differ in arity and parameter types, so overload resolution among them should be unambiguous, even with the defaulted bool. Elsewhere, unqualified `A(...)` calls in the elements code are being qualified as `XmlHelper.A`, probably to avoid name clashes. Any other unqualified `A` calls still need a look. Tests should check that each overload matches its named counterpart: the same interior points, the same return object from `ResetNodes`, and the same runtime distances with and without `rebuild`.